The install-file parser keeps the execution context as state on the parser object. Because of that, a Context value read for one action leaks into later actions and even into later parse calls on the same instance. In the XML form, an action that has no Context entry silently picks up whatever an earlier action or an earlier document set. Each action's context should come only from that action, or from a fixed default when it is absent. This matters so that installs are not run in an unintended context just because of what was parsed before.

Right now `InstallFileParser` has a private `context` field that both parsing paths write to. In the JSON path, each action assigns it from `param.CONTEXT`, or falls back to `ProvisionJobExecutionContext.CurrentUser` when that is absent. Every action therefore overwrites it anyway, so there the field only acts as shared mutable state. In the XML path the field causes real harm. `this.context` is assigned only when a child node named "Context" exists. When it doesn't, `installEntity.Context` gets whatever the previous action set, or whatever an earlier call on this instance left behind. If the parser is probably resolved as a long-lived service, that leak also crosses documents and threads.

My fix is to remove the field and make `context` a local. In the JSON branch it becomes a plain local inside the action loop. In the XML branch I declare it inside the per-action loop, starting at `default(ProvisionJobExecutionContext)` next to `new InstallEntity()`, so every action starts fresh. I considered resetting the field at the start of each action, but that still leaves state on the instance and doesn't help with concurrent calls. A local is simpler and removes the problem outright. One edge case is what `default` maps to: it is the enum's zero value. I still need to check which member that is, and whether it matches the JSON path's `CurrentUser` fallback. The class summary and the inline comment in the Context branch both describe the old carry-over behaviour, so I'll update them as well.

Tests should parse an XML document with two actions, where the first has an explicit non-default Context and the second has none. The second action should get the default value. A second test should call the parser twice on the same instance and check that nothing from the first call reaches the second. The JSON path should still give `CurrentUser` when `CONTEXT` is missing.